The spool-analysis helpers in the END areas report form have names that don't match what the rest of the form, now split across partial-class files including the Spool tab pieces, expects. The spool pivot loading and grid painting should be reachable under consistent names so the form builds and the Spool tab keeps working.

Today PorcentajeEnd_InformeAreas has a private function ResolverPivotSpoolParaGrid, which takes the filter, the analysis mode and forzarRecarga and returns a DatosPivotAnalisisEnd. It also has a private sub AplicarDatosSpoolEnUi, which takes the grid table, the END codes, an empty message, the row count, the load time and an optional flag for the status bar, and does nothing if the spool grid does not exist yet. The form is now split into partial files, one of them covering the Spool tab, and that code probably calls these helpers by other names. So I rename them to ObtenerDatosPivotSpool and PintarSpoolAnalisis and keep both signatures and bodies exactly as they are. I prefer this to adding wrappers under the new names, which would leave two names for the same thing.

Because both are private to a partial class, every caller in any of the form's partial files has to be checked and updated, including any lambdas or AddressOf references. A successful build is the main check. After that, opening the Spool tab should still load the pivot, with and without a forced reload, and paint it. When the grid hasn't been created, the paint step should still do nothing.